Opening the fridge by its handle should work with either hand. Touching the handle of the closed fridge door with the left hand should register an intent to open, just as the right hand does. Letting go with one hand should clear only that hand's intent and leave the other hand's intent in place, so two-handed use behaves sensibly.

QuavovikController tracks open/close intent per hand in clopenStatusRight and clopenStatusLeft. The existing avatar test covers only the right hand: touching fridge/base_link/fridge_door/fridge_handle sets clopenStatusRight to "open", and leaving sets it back to "". The left-hand touch and leave paths are probably not wired the same way, or leaving with one hand may reset shared state. I need to check that and make the left hand mirror the right, with each hand's leave touching only its own field. Keeping two separate fields, rather than one shared status, lets each hand be held or released on its own.

The intent depends on the door being closed, and DoorManager.fridgeDoorStatus may not report "close" right after loading. So the test first waits, for up to 3000, until the fridge reports "close" before touching anything, which avoids a race. The test should show that touching with the left hand, while the right hand is still on the handle, sets clopenStatusLeft to "open". It should show that leaving with the left hand gives ("open", "") for right and left. Finally, it should show that leaving with the right hand clears clopenStatusRight.